The highlight rendering code compares the highlight colour against the bare decimal number 268435455 as its "no highlight" value. It also casts a field to int that is already an int. The intent is hard to read. The code should state the sentinel in a recognisable form and drop noise, with no change in behaviour.

In the Joonista drawing path, the element checks whether m_nEsiletõst differs from 268435455. If it does, it builds a rectangle at the offset position, creates a solid brush from the value, fills the rectangle and deletes the brush. That decimal number is 0x0FFFFFFF, which is the "no highlight" default set in the field declaration. Written in decimal, nobody can tell it is a sentinel bit pattern. The (int) cast in the CreateSolidBrush call is redundant because the field is declared as int.

I'll write the literal as 0x0FFFFFFF and remove the cast. I'm not pulling it into a named constant, because the same literal appears in the field initialiser and in sibling drawing methods. Those all need the same spelling so the comparisons stay in sync. The value is identical, so rendering should not change. A test should pin down two things: an element left at the default skips the fill, and any other colour still gets filled.